The scene builder's menu windows carry more than any test needs. The settings window wires up a full EasySetting panel with sound and music toggles and a close button. The help window has its text and a close button. No job opens either window, but the window tests still ask for them or close them by type. The same trimming is going on in the level window and the garage, where unused parts are being dropped. The settings and help prefabs should shrink to a hidden window of the right type. The daily bonus window stays as it is.

Today RegisterWindows registers three prefab builders. BuildSettingWindow makes a GameWindowInterface of type Setting. It adds an EasySetting with isHide set, and two buttons, Sound and Music, each with On and Off images that it assigns to soundOn/soundOff and musicOn/musicOff. It also adds a Close button that calls CloseWindow. BuildHelpWindow makes a Help window with a text label and a Close button. Both go through MenuWindow, which sets windowType and isHide = true, so a closed window deactivates.

No job exercises these windows' contents, so the EasySetting wiring and the help text only cost upkeep and widen what the fake scene claims to model. TestWindow still looks windows up or closes them by type, so the prefabs must keep existing, carry the right GameWindow value and still hide by deactivating. What I can drop is everything under the root. The settings window no longer gets an EasySetting component at all.

The two builders would be identical apart from name and type, so I am replacing them with one helper, BareWindow(name, type). It calls Ui(name, null) and MenuWindow<GameWindowInterface>(root, type). I register it through lambdas for "Window/SettingWindow" and "Window/HelpWindow". I am keeping MenuWindow because the daily bonus window still builds on it, and I am leaving that window untouched. The header comment needs rewording. It should say the daily bonus is the real window and the other two only have to exist. The helper's comment should say why they are bare.

Other code may reference the removed pieces. The garage menu used to list a settings entry, and that is going away in the same sweep. Anything that finds "Sound" or "Music" under the settings window, or calls EasySetting's OnSound/OnMusic, still needs a look. The same goes for anything that clicks the help window's Close. Tests should pin down three things: loading either prefab yields a GameWindowInterface with the matching windowType, it starts hidden, and TestWindow can query or close it by type without error. Daily bonus behaviour should be unchanged.